Several rule validators fail on ordinary input. If a Value uses an XPATH that matches nothing, validation crashes with a null reference instead of treating the value as missing. SQLVALUE and SQLDataList queries paste node text into the SQL as literals, so text containing characters like a backslash (for example "it's \") breaks or changes the query on MySQL. SigNumLenMax gives the wrong answer for a value of "0" and cannot handle digit strings too long for an int. All of these should just produce a correct yes/no, so rule authors can trust the results.

There are three separate faults in the value and validator paths. When the type is XPATH, the value is read as `SelectSingleNode(...).InnerXml`, so a missing node throws. For SQLVALUE and SQLDataList, `BuildSQL` finds each `xpath:$...$` placeholder, resolves it against `validateNode`, and splices the node's text into the SQL string, only doubling single quotes. The significant-number-length check strips trailing zeros from values without a decimal point and parses what remains with `int.Parse`.

The XPATH fix is the smallest. A null-conditional on `InnerXml` makes a missing node produce a null value rather than an exception. The validators downstream then see no value, and a rule such as MinLength 0 on that value should fail cleanly. A test pointing a Value at `o:Missing` and expecting "no" pins this down.

For SQL, the root cause is that node text becomes part of the statement. Doubling quotes covers ANSI quoting, but MySQL also treats a backslash as an escape, so "it's \" can't survive this. Adding more escaping rules to `BuildSQL` would tie the code to one dialect and still be fragile. So I'll bind the values as command parameters instead. `BuildSQL` takes an `ArrayList` that both callers create. For each xpath it adds a `Parameter` named `@p` plus the current count and replaces the placeholder with that name. Rule authors already write the placeholder inside quotes, as in `'xpath:$.$'`, so I first replace the quoted form `'placeholder'` with the bare name. Only after that do I replace any bare placeholder, so existing rule files keep working. If the same xpath appears twice, the first pass probably rewrites every occurrence, so a later pass would add a parameter nothing refers to. That seems harmless, but it depends on how `arr` is built and is worth a look.

This means the adapter has to change. `ExecuteScalar` now takes the parameter list and passes it to `CreateCommand`, which already accepts a parameter argument. `GetDataTable` needs an overload that takes parameters before the DataTable. I still need to confirm it exists or add it, and check that `Parameter` is the type `CreateCommand` expects. Any other callers of the old one-argument `ExecuteScalar` also need updating. The null return from `BuildSQL` when a node is missing stays the same, so SQLVALUE still returns null and SQLDataList still skips the query.

On SigNumLenMax, the loop `while (value.EndsWith("0"))` turns "0" into an empty string. `int.Parse` then throws, and the catch leaves `num` at -1. Adding a length guard of `value.Length > 1` keeps a single "0", which gives a length of 1. Values with many digits, especially decimals with the point removed, can exceed int range. Switching `decimlaPlace` to `long` widens that range, and `num` is still taken from the string length. A test with `o:Tax` set to 0 and a max of 1 should give "yes". The existing Amount cases of 4 passing and 3 failing should still hold.

In the database test, I'll change the item name to include a backslash alongside the apostrophe. The SQLDataList query compares against `../o:Name`, so the expected "yes,yes,no,no" only holds if that value binds as a parameter rather than being quoted into the text.